The coolant temperature meter draws wrongly on Mono. Its 8000 by 8000 drawing grid is not scaled down to the control's size there, so the gauge appears oversized or clipped. It should render at the control's size on Mono as it already does on Windows.

Right now MyCoolantTemMeter_Paint calls BeginContainer with a destination rectangle of the control's Width and Height, a source rectangle rc of gridWidth by gridHeight, and GraphicsUnit.Pixel. Everything after that draws in grid units and relies on the container to map them onto pixels. On Mono that mapping probably never happens, because libgdiplus appears to ignore the rectangles passed to BeginContainer. The speed and fuel meters are being fixed for the same reason, and the comments there say so. So I open a plain BeginContainer() and apply ScaleTransform with Me.Width / gridWidth and Me.Height / gridHeight myself. The existing EndContainer(gstate) call still restores the state afterwards.

I keep the container rather than switching to TranslateTransform/ScaleTransform with no container, which is what My7seg does. Keeping it leaves the rest of the method and its cleanup untouched. I should check that the division is floating-point: in VB, / on integers returns a Double, so a small control does not truncate to zero. rc may still be used later in the method, so I leave it in place. A test should check that the gauge face fills the client area exactly on Mono and on Windows, including with non-square sizes.